Enemy hit flashes leak memory. Each call to AnimateHit on the hard Dopler enemy creates a new Material that is never freed, so long fights pile up orphaned materials. The flash should look exactly the same as now, without leaving materials behind.

Right now AnimateHit in DoplerScriptHard builds a new Material from originalMat at the top of every call, even when val is -1. In the tint case it sets _Color to 5 - 20*val and assigns the copy to Effects.renderer.material. In the -1 case it puts originalMat back. Nothing ever destroys the copies, so every hit frame leaves one behind. When val is -1 the copy is made and then thrown away unused. Unity does not collect materials on its own, so these pile up.

My fix is to move the construction inside the val != -1 branch. Before either branch runs, I destroy the renderer's current sharedMaterial, but only if it is not originalMat, because that asset is shared and must never be destroyed. Reading sharedMaterial rather than material matters: reading material would make yet another instance. The same pattern has to go into DoplerScript, both Dirigible scripts, and every tinting branch of the two Mothership scripts. A test should check that repeated hits followed by -1 leave no extra Material instances and that originalMat still exists.